When staff bank accounts are imported with ImportStaffBankAccounts, the EMD bank details (register ID, account holder name and IBAN) land in the used_emd_ebarimt_dan_* columns of harvalt.employee_atbank. They belong in the used_emd_dan_* / iban_emd_dan columns, which stay NULL. Downstream readers of the EMD columns therefore see nothing, and e-barimt columns hold data that is not theirs.

In the insert, the values read for the EMD bank, regno_emd_dan, name_emd_dan and _iban_emd_dan, are bound to @used_emd_ebarimt_dan_id, @used_emd_ebarimt_dan_name and @iban_emd_ebarimt_dan. Further down, the statement forces @used_emd_dan_id, @used_emd_dan_name and @iban_emd_dan to DBNull. The two sets of names are swapped. I could edit the SQL column list to match the parameters, but the parameter names already follow the column names, so the smaller and clearer fix is to swap the names. The EMD values then go to the @used_emd_dan_* / @iban_emd_dan parameters, and the fixed DBNull block covers the e-barimt parameters. I leave the empty-string-to-DBNull branches as they are. The account number parameter between them is not involved in the swap, but it probably deserves a quick look.

The test should check the EMD register ID ("REMD"), the IBAN and the holder name through used_emd_dan_id, iban_emd_dan and used_emd_dan_name, with the 553 fields and employee_id unchanged. It should also check that COALESCE over the three e-barimt columns returns DBNull, so the values cannot appear in both places.